The Java binding callbacks for the RFID base class wrap each native handler in `JNINativeWrapper.CreateDelegate`. Every call first casts the freshly constructed `Func<...>` to `Delegate`. The cast adds nothing. It makes already very long lines longer and sets these handler getters apart from the usual binding style. It also draws redundant-cast warnings. The wanted outcome is that the six handler getters build their delegates the same way, with no extra cast, and that registration and invocation behave exactly as they do now.

Each static getter here, such as `GetResetToDefaultHandler` or `GetRFIDReadTagMassive_arrayBLcom_talvavel_rfid_RFIDMemoryBank_IIHandler`, checks whether its cached `cb_...` field is null. If it is, the getter builds a `Func<...>` over the matching `n_...` static method, passes that to `JNINativeWrapper.CreateDelegate`, stores the result and returns the field. The getters differ only in the arity and return type of the `Func` and the method group it wraps.

In all six getters the argument is written as `(Delegate) new Func<...>(...)`. A `Func<...>` already derives from `System.Delegate`, so the explicit cast is an implicit reference conversion written out by hand. The declared return type of these getters is `Delegate`, and the cached fields are probably typed `Delegate` too. The cast changes nothing about overload resolution either. That holds unless `CreateDelegate` has an overload taking a more specific type that the cast is meant to steer away from. I should confirm that the one taking `Delegate` is the only candidate before I drop it. If there were a generic overload, removing the cast could bind to a different method. I would check the available overloads first.

The fix is to delete the `(Delegate)` prefix in each of the six places and change nothing else: not the type arguments of the `Func`, not the method groups, not the null-check caching. I considered a helper that takes the method group and does the caching. Every getter follows the same pattern and a helper would shorten them. But a helper would change the shape of the binding code far beyond what is needed. It would also mean touching the field declarations and whatever registers these getters by name. A purely mechanical cast removal keeps the risk at nil.

The edge cases are mostly about type arity. Each `Func` lists the JNI environment and native handle pointers first, then the Java parameters mapped to `IntPtr` or `int`, and finally the return type. The `n_RFIDDirectUntraceableTag...` callback, for example, uses a twelve-argument `Func` ending in `IntPtr`. `n_ResetToDefault` uses `Func<IntPtr, IntPtr, int>`. These generic argument lists must stay exactly as they are. Any slip would turn into a compile error or a mismatched native signature. Since I am only removing text before `new`, they stay intact. I also need to leave the lazy initialisation alone so that each delegate is still created once and kept alive in its static field.

Nothing else in the file should need to move. The `n_...` methods and the `cb_...` fields keep their names and types. The attributes that point Java registration at the getter names stay as they are. I should scan the rest of the file for any other `CreateDelegate ((Delegate)` occurrences beyond these six. Leaving one behind would make the style inconsistent again, so I would search the whole file.

For testing, the observable result has to be identical. The project should build with no new warnings. Each getter should return a non-null `Delegate` whose runtime type is the same `Func` instantiation as before. Calling the getter twice should return the same cached instance. An on-device check is also worth doing: call one of these Java methods, for instance `ResetToDefault`, from the Java side through a managed subclass and confirm it reaches the managed override with the expected return value.